The stats manager plays sounds for energy pickups, shield hits, the low-energy alarm, shield on and off, and revive. It does this through the shared sound object, and that object only exists once the player has been created. When any of these stat changes happens before the player exists, or after it is gone, the call fails because the sound instance is null. Stat updates should still go through in that case and simply make no sound. This matters because a missing player should not break energy and shield bookkeeping.

Today every sound in GameStatsManager is played by calling SoundControl.getInstance().playSound directly, with no check. This happens in AddEnergy, in the shield-hit branch when _hasShield is set, and in the low-energy alarm toggle, which passes !low as the stop flag. It also happens in the shield change when playSound and changed are both true, and in actionOnRevive, which stops "energyLow" and plays "revive" and, if needed, the shield-active sound. The sound object belongs to the player, so getInstance() can probably return null whenever the player isn't alive or hasn't spawned yet. In that case each of these paths throws after the stat has already been changed.

I'll add one private static helper that fetches SoundControl.getInstance(), returns quietly if it is null, and otherwise forwards the sound name and stop flag. The stop flag defaults to false to match the plain calls. I'll route all seven call sites through it. Guarding inline at each call would repeat the same null check seven times, and leaving the check to callers of the manager would spread knowledge about the player's lifetime around the code. A comment on the helper should explain why the instance can be missing. The stat writes themselves stay where they are. For example, ENERGY is still clamped by Mathf.Min against MAX_ENERGY before the sound call, and _isEnergyLowAlarmOn is still updated before the alarm sound. So state changes don't depend on sound at all.

One edge case: if the alarm flips while there is no player, the stop call for "energyLow" is skipped. Later alarm state could then disagree with what is actually playing. I'll accept that for now. A test should call AddEnergy and actionOnRevive with no SoundControl instance present and assert that nothing throws and that energy and the alarm flag are updated as before. With an instance present, it should check that the same sound names and stop flags reach playSound.